When a captured parameter is replaced in the scope's capture data, the other parameters can end up paired with the wrong device or path. This happens when the same device name or the same parameter path appears more than once in the list. The replacement should leave every other entry on its own device and in its place. It should also survive saving and reopening the configuration unchanged.

The model keeps capture data in two parallel lists, modelParameterDeviceNamesList and modelParametersList. When it modifies a parameter, it loops until it finds the entry whose DeviceName and Path both match the old parameter, at position index. It then calls Remove with the old device name and Remove with the old path, and inserts the new values at index. Remove takes out the first equal value, not the matched one. So if a device name or a path occurs earlier in the list, the wrong element goes from that list, and the two lists fall out of step. Take device0 Current, device1 Voltage and device0 Voltage, and replace the last with device1 Current. The first device0 name and the first Voltage path get dropped, and the pairs come out scrambled. The existing comment admits this only works when the first match sits at that index.

The fix is to call RemoveAt(index) on both lists, since the loop already knows the matched position. That keeps insert-at-the-same-index correct when names or paths repeat. A test should build that exact repeated-name, repeated-path case and check the resulting order and pairing. It should also save and reopen the config, then check that the capture data still matches, so persistence reflects the corrected lists.